Copying additional non-DICOM files to a CD or DVD repository has two problems. Clearing an existing file on the target removes the wrong path. The stream opened for the transfer can also stay open when the copy fails. Both need fixing so that repeated transfers behave reliably.

In the copy routine, when the native connection supports IFileSystem, we call Rm on fileName before writing. The write target is built from irmURLData, so the removal probably aims at a different path than the one the transfer actually uses. A leftover file at the real target then stays in place. Passing irmURLData to Rm makes the cleanup hit the same location we are about to write to. The null check on fileSystemInfo stays as it is, and I still need to confirm irmURLData is assigned before this point on every path.

The other problem is fileStream. When an exception is caught, only LogUserRecoverableError runs, and nothing closes the stream, so the handle leaks. I'm adding a finally block that closes it when it is non-null. That covers both the success path and the failure path without duplicating close calls in each branch. Converting to a using block would mean restructuring how fileStream is declared, which is more churn than needed here. Tests should check two things: the pre-existing target at irmURLData gets removed, and the stream is closed after a forced transfer failure.